In the serialization code, two local variables have names that mislead readers. A generic `list` holds the collected fields across the type chain, and `text` holds UTF-8 bytes rather than text. Please give both names that say what they hold, so the field-layout and fixed-length string logic read clearly. Behaviour must not change.

When the field array for a type is built, the code walks the inheritance chain from the base type down to the type itself. It gathers each type's own fields, sorts them by MetadataToken, and appends them to a local named `list`, which then becomes `fields` and is cached in `s_fields`. The name says nothing about what the list holds. In the fixed-length string writer, `Encoding.UTF8.GetBytes(value)` goes into a variable called `text`, sitting next to `value`, which is the actual string. That reads backwards. The byte buffer is then copied into a zero-filled array of `fixedLength` and truncated to whichever length is smaller.

I am renaming `list` to `allFields` and `text` to `encoded`, and touching nothing else. Both are locals, so no other code is affected. The ordering, the lock around `s_fields`, and the truncate-or-pad behaviour for fixed-length strings all stay exactly as they are. Existing serialization round-trip tests should still pass. Still worth pinning down: inherited field order, and a fixed-length string longer than its field being cut at `fixedLength` bytes.